The keyboard and gamepad mapping popup no longer builds against the current menu widget and popup constructors. Text labels, choice buttons, bitmap buttons, confirmation popups and the bind popups have all changed their parameter lists and names, and this menu still calls them the old way. It also keeps a static import that is no longer used. The menu must compile and work as before. When the player opens a bind popup for a move, that popup should show the move's name as its title, in the same "-NAME-" style the menu uses for its other headings.

This menu builds its title and last-used-device labels as BitmapTextLabel with backgroundAlpha: 0. It builds the player and device selectors as BitmapChoiceButton with an onChange: callback and each bind entry as a BitmapButton with action:. Its warning and confirmation dialogs are QuickPopupMessage instances with action:. BindPopup and BindPopupController get only the owner, the move key, a flag, the position and the back texture. Every one of these calls now fails to compile because the constructors have changed. The same kind of churn shows up elsewhere: scale: on BitmapTextLabel is now magnification:, and Input's force_controller: is now menuController:. So this is mainly about bringing call sites up to date, not about changing behaviour.

The renames are simple. onChange becomes onChangeFunction, BitmapButton's action becomes func, and QuickPopupMessage's action becomes endFunction. The lambdas stay the same. BitmapChoiceButton now wants an explicit third positional argument before the callback. I'll pass null there so the button keeps its default. I still need to confirm what that parameter is and that null is accepted without being dereferenced.

For BitmapTextLabel, backgroundAlpha is no longer a parameter, so I'll drop it. The risk is the look: these labels were asked for a fully transparent background. I need to check that the label's current default also draws no background box behind the title or the last-used-device text. If it doesn't, the menu would quietly gain a backdrop. I'm not going to add a new parameter for this. If the default turns out wrong, that belongs in the label class, not in this menu.

The bind popups now take two more string arguments. I'll pass an empty string for the first, which is probably a message body, and a title for the second. I build the title as the move's display name from Input.buttonsToMoveName, in upper case and wrapped in dashes. That matches the "-KEYBOARD MAPPING-" and "-CONFIRMATION-" headings the menu already uses, so the player sees which move is being rebound. One edge case is the lookup itself. pair.Key comes from the same mapping the menu walks, but buttonsToMoveName is indexed directly. If any bindable move has no entry there, opening its popup would throw, so I need to check that every key has a name. The device guard stays in front of BindPopupController: with no device assigned, the "No device assigned" message appears instead of the popup.

Other cleanup: the using static ObsaRel.Sprite import is no longer referenced here, so it goes. Other files are dropping stale imports in the same pass, such as the ObsaRel.Minigame namespaces, which fit a flatter namespace layout. I'm leaving the odd-looking star-import of Menu and the CharacterCustomization static alone, because they may still be in use.

To verify, the first check is that the project builds. After that I'd test a few things by hand or with a small harness. Opening the keyboard and gamepad variants should show their titles with no background. Changing player or device should still fire OnPlayerChange and OnDeviceChange. Pressing a bind entry should reach BindMove, and the popup title should read the upper-cased move name in dashes. Answering Yes or No on the apply, reset and leave-without-saving dialogs should still run their handlers. With no gamepads connected, the warning should still close through NoGamepadExit.